The result window's per-project code uses local names that say the wrong thing. The variable holding the "correct / graded" tally text is called `log`. The WrapPanel of per-task cells is called `index`. The count TextBlock is called `pct`, though it shows a count and not a percentage. A reader has to work out what each one really is. Neighbouring windows have the same kind of opaque names. The wanted outcome is names that describe what each value holds. The window's visible behaviour stays exactly the same, so the code is easier to read and maintain.

In the result window's per-project loop, `log` holds the header summary. That summary is the number of OK results over the number of non-manual results, followed by 正解, or （未解答） when there are no results. Nothing is logged, so `log` is a misleading name. `index` is the WrapPanel that collects one clickable cell per task, and each cell scrolls its card into view. It is not an index. `pct` is the right-docked TextBlock showing "ok / non-manual" or 未解答. No percentage is computed, so the name suggests a different value. I rename them to `tally`, `cells` and `countText`. Each name says what the value contains, and `tally` and `countText` stay distinct even though they show nearly the same numbers.

I considered a broader tidy-up, such as pulling the duplicated `list.Count(...)` expressions into shared locals. I don't do that here, because the goal is a behaviour-neutral rename. Keeping each expression exactly as written makes it obvious that nothing shifts. The order of the DockPanel children matters. The count is docked right and added before the WrapPanel, because the last child fills the remaining space. That order must survive the rename unchanged, so `countText` is still added before `cells`. The existing comments about the denominator and docking still read correctly with the new names.

The same naming problem shows up elsewhere, so I fix those spots too. In PracticeWindow the cell's StackPanel `p` becomes `content`. In the hyperlink handler the pattern variable `ft` becomes `url`. In StartWindow the practice window `second` becomes `practice`. No behaviour changes anywhere. The check is that the result header text, the cell layout and click-to-scroll, and the right-aligned count all render exactly as before.